Other code inside the offline server library needs to load a full patient, including its encrypted institution-only data, by login. Today that loading is only reachable through the public GetPatient service operation with its fault wrapping. Make it reusable internally without changing GetPatient's behaviour.

GetPatient first runs performSentinelSecurityCheck. It then loads the patient entity by login, converts it with ConvertToPatient, and copies EncryptedInstitutionOnlyData from the light entity looked up by patient.ID. Any exception is logged through commitErrorMessage and rethrown as a FaultException. That fault translation suits a WCF operation, but an in-process caller wants a plain Patient and ordinary exceptions. I will move the two-step load into an internal helper, getPatient(patientLogin). GetPatient stays a thin wrapper that keeps its check, logging and fault behaviour exactly as now.

I am not duplicating the merge of the two entities at the call sites, because the copy of EncryptedInstitutionOnlyData is easy to forget. For the same reason, other internal code probably needs getPatientLights, which becomes internal in another file. A test should pin down that the helper returns the institution-only data from the light entity. It should also show that an unknown login still surfaces through GetPatient as a FaultException.